Several user-visible strings in the report code are still hard-coded Polish literals instead of coming from the shared text resources: the flat-rate PTU line, the "RYCZAŁT" marker, the "corrupted daily report" progress message (duplicated in the preview form), and the "Sprzed. opod.PTU" label. The report-type checks also compare against bare numbers 1 and 2. I want all of these texts centralised and the report types named, with no change to the generated report output, so wording can be maintained or translated in one place.

Today the interim report builder writes several texts inline. The ryczałt PTU line uses a literal format with the rate name joined to "RYCZAŁT".ToLower() and a right-aligned value followed by a percent sign. The corrupted-file branch builds "Karta: {0}\nUszkodzony raport dobowy nr: {1}\n" and then cancels the report. The VAT summary prefixes each sales line with "Sprzed. opod.PTU ". The same corrupted-report format is repeated in the form that fills reportRichTextBox, and the VAT rate class both assigns and compares the literal "RYCZAŁT". Since that class decides ryczałt handling by string equality, the assignment and the comparison must share one source, or they can drift apart.

I'll move each text into Texts: TEXT_PTU_RYCZALT for the line format, TEXT_RYCZALT_PTU for the marker, TEXT_KARTA_USZKODZONY_RAPORT for the corruption message, and TEXT_SPRZED_OPOD_PTU_40 for the label. The VAT rate class needs a using for EjViewer.Text. The typRaportu checks get InterimReportDialogForm.raportCalosci and raportWgDat in place of 2 and 1, and I'll update the comment to use those names. Those fields have to hold exactly 2 and 1 and match whatever the dialog assigns to typRaportu; that still needs a check. I'm also dropping casts that add nothing: the (double) on TotalFileItems(), because 100.0 already forces floating-point division, and the (Control) casts on the labels passed to the error providers.

The risk is small, exact drift in the strings. The new constants must keep the placeholders {0} and {1,5:0.00}, the percent sign and the trailing newline. They must keep the trailing space after "PTU" so the rate name doesn't run into it and the string40 alignment stays the same. They must keep the "\n" line breaks in the corruption message. TEXT_RYCZALT_PTU must stay uppercase "RYCZAŁT", because the report lowercases it and the VAT class compares against it. The zero-items case is unchanged: with floating-point division the step is still infinity rather than an exception, and removing the cast doesn't alter that.

Tests should confirm that the report text is identical before and after for a ryczałt rate whose name doesn't start with "R", for a corrupted file item (both the progress message and the preview text), and for a standard PTU sales line. They should cover each typRaportu value, whole memory, date range and day-number range, checking which header line appears. A ZW.PTU rate should still end up with the ryczałt value text and name "R", not the ZW.PTU rate text.